The pinned-array wrappers for matching (Verify, IdentifyStart and IdentifyNext overloads that take byte arrays) name their GCHandle locals pTemplate, pTemplate1 and pTemplate2. The "p" prefix reads as if these were raw pointers, but they are handles: the pointer is only obtained through AddrOfPinnedObject. This is confusing to anyone reading or changing the pinning logic. Locals should be named for what they are, consistently across the matcher wrappers and the related template and match-details code, so the pin/unpin pattern is easy to follow and review. Behaviour must not change.

In this file, each byte-array overload of Verify, IdentifyStart and IdentifyNext works the same way. It checks for null and throws ArgumentNullException. It then pins the array with GCHandle.Alloc(..., GCHandleType.Pinned) and passes AddrOfPinnedObject() plus the array length to the IntPtr overload. The handle is freed in a finally block. The locals are called pTemplate, pTemplate1 and pTemplate2. In this code base an IntPtr is the real pointer, so a "p" prefix on a GCHandle mislabels it. That invites mistakes like passing the handle where the address is meant.

I am renaming them to templateHandle, template1Handle and template2Handle. Other wrappers already pin a buffer into a local called bufferHandle, so this suffix matches an existing convention. I could have renamed the pointer usage instead, for example by hoisting the address into a pTemplate IntPtr local. That would add lines and a second variable for no gain. Renaming the handles alone keeps each method the same shape and leaves the null checks, the pinning, the lengths passed and the finally-based Free calls as they are.

The same renaming applies to the sibling matcher wrappers, including the overloads with NfmMatchDetails and the out matchDetails variants. In the match-details class, the nested-details field is misnamed nfmMatchDetails even though it holds an IrisNemMatchDetails, so it becomes nemMatchDetails. In the DllImport signatures, the hFTemplate parameters become hTemplate. Deserialize's bufferData becomes bufferHandle. Every rename is private or local, so no public surface changes. I should still grep for leftover pTemplate or nfmMatchDetails uses to make sure nothing is half-renamed. Existing tests should simply keep passing: verification and identification results are unchanged, and ArgumentNullException is still thrown for null templates.